The accounting voucher form (AC_FrmNewDocH) refers to GN_Fix_Systems without qualifying it. The project no longer resolves that name that way, so the form will not compile wherever it passes the system value to Insert_TempDocD. The calls need to resolve to the shared Enums definition so the form builds again, with no change in behaviour.

In two places the form fills the temporary voucher lines through Insert_TempDocD. One loop builds lines from account, float, expense centre and project values and the debit and credit totals. The other reads BesTot and related columns from a DataTable. Both pass GN_Fix_Systems.AC followed by -1, -1, -1. The bare enum name no longer binds, probably because an import was dropped across the project. Sibling files now spell the reference as Enums.GN_Fix_Systems or ERP_Common.Enums.GN_Fix_Systems, and other members are being qualified too, such as Functions.Get_UniqueIdentifier and ClsGeneral.AC_Copy_Paste_DocD_.

The alternative is to restore a project-wide import. I am not doing that, because it would reopen the ambiguity that qualifying the names avoids. I am using Enums.GN_Fix_Systems.AC, which matches the header insert in the other part of this partial class. The value stays the same member, so runtime behaviour does not change. Other partial-class files still need a check for bare uses, for example the paste path that passes Accounting. A build of the project is the real test. After that, confirm that the inserted lines still carry the AC system ID.